The dialogs on the performance unit select screen (member list, cast, synopsis, original cast, original cast not available, reward and start confirmation) name their display layer as `AppScene.App.UI.Front`. Other dialog code, such as the profile menu, names the layer as `App.UI.Front` or `App.UI.Fore`. The dialog manager's layer parameter takes an `App.UI` value. This screen should refer to the layer the same way, so that it builds against the current dialog manager. Each dialog should still open on the front layer and carry the screen's tag.

Every dialog factory on this screen ends its call to `UIDialogManager` with the same two arguments: a UI layer and `AppScenePerformanceUnitSel.TagName`. This covers the member scroll dialog, the cast and synopsis scroll dialogs, the two original-cast notices, the reward dialog and the start confirmation. The layer is always written as `AppScene.App.UI.Front`. The dialog manager's overloads take a parameter of type `App.UI`, and the profile menu passes `App.UI.Fore` and `App.UI.Front` directly. So the layer enum is probably meant to be reached as `App.UI` from scene code. The longer `AppScene.App` path is probably either broken or just an inconsistent way of naming the same type. I still need to check which one it is.

The fix I want is small. I will change each of the seven call sites to name the layer as `App.UI.Front`. Every argument stays in its current position, and the value stays Front. The tag argument is not touched, so these dialogs still carry the performance unit select tag. That tag is probably what removes them when the scene is torn down.

I could add a `using` alias, or a local helper that returns the front layer. Either would spread a second way of naming the enum, and the rest of the code spells out `App.UI` at each call site. I could also switch to named arguments, as the profile menu does with `ui:` and `tagName:`. That is only needed where optional parameters are skipped. Here every argument is already given in position, so positional calls stay correct and keep the change to one token per line.

The dialog manager is gaining an extra `Create` overload. It takes window, icon, title, path, button type, a yes label and delegate, an `App.UI` layer and a tag name, plus an optional no label and delegate. The cast and synopsis dialogs call `Create` with exactly that shape: a string label, a delegate, the layer and the tag. I need to confirm the compiler resolves these calls without ambiguity against the existing centre-button overload. I also need to confirm they still produce a single centre button. With no "no" delegate, the new overload routes the yes label to the centre slot, which matches what these dialogs show today. The member dialog passes two lambdas before the layer, so its overload choice needs the same check. The reward (`CreateReward`) and start (`CreateSimple_NoYes`) factories only change how the layer is written.

The remaining edge cases are about behaviour, not syntax. `PerformanceUnitSelDialogMember` hides its dialog right after creating it and keeps a reference to its `UIDialogScrollView`. That still happens after the creation call, so the order does not change. The start dialog's comment says the title, text and `m_startDel` are captured only at creation, and nothing here alters when creation happens. Other files are moving to the same naming for the layer argument in the same pass, so any leftover `AppScene.App.UI` uses elsewhere in the project still need a look.

A test, or a manual pass, should open each of the seven dialogs from this screen. It should check that each one appears on the front layer, above the screen content, with the expected buttons. It should check that the cast and synopsis dialogs show one centre button that runs their finish delegate. Finally, it should check that leaving the scene removes any dialog still open, which confirms the tag is still applied.